A mystery gift popup reuses its single instance, so a gift that was forced earlier, such as a stat gift granting several levels, leaks into later gifts. A plain stat gift should add one level, and gifts given without data should be drawn fresh. When no weapon is open yet at the player's level, the weapon draw should give way to another gift instead of failing.

SpawnInstance reuses _instance. Before ForceItem(data) it resets only force_item to -1. The values force_gift_type and stat_upgrades survive from the last forced gift. So after an "att" gift with qty 3, a later plain "stat" gift, or a gift with null data, can still use the old type or the old upgrade count. I'll reset force_gift_type to eMysterygifts.Random and stat_upgrades to 1 next to force_item. That way every spawn starts clean, and ForceItem overrides only what the data sets. Clearing these values in the close path would miss any exit route I don't cover, so doing it at spawn is better.

In the weapon pass, weapons_available_to_me can be empty at low levels, because no weapon past the first is open yet. I'll return counter early when the list is empty, before the 10-try loop. That reports the pass as failed, so the caller probably picks another gift type. I still need to check that the caller handles that. The tests should check these cases. A forced "att" gift of 3 adds about 3 levels. A following "stat" gift with qty 0 adds 1 or 2 levels. At map level 2, ten gifts with no data still raise Coins. A separate fix adds null guards on GKSNTP.Instance and makes qty follow the reported reward.